The sequence diagram editor form is still written against the old editor framework base, and the framework's editor types have since been reworked. As a result the form no longer fits the current base: its overrides for view activation and for saving and restoring layout use the old types, and its checks for tabbed MDI mode use the old property. Element views opened from a diagram link also do not join the shared view tracking, and the open-node behaviour is tied to the wrong link action. The form should build against the reworked framework and behave like the other model editors.

Right now DiagramEditorForm derives from FreeNote. Its overrides are shaped around that: ViewActivationProcessing takes a ModelElement, and GetFormLayoutData and RestoreFormLayoutFromData work with NoteElement2 objects. It checks m_manager.HasTabs in three places: ProcessPendingClose, OnActiveTabChanged, and UpdateMdiState, which hides the CascadeWindows tool in tabbed mode. In HandleDiagramLink, when a link's target is an ActionItem, it builds an ElementView2, shows it, and records it with ModelObject.SetViewForNode. When the link action is Highlight, it looks up the node by id and opens it if CanOpen is true.

The cause is that the framework these editors sit on has been reworked. The form's base becomes ModelEditorFormBase. Activation now passes a ModelNode, layout data is a FormLayout, and the manager reports tabbed mode through HasMdiTabs. The event-args side is moving the same way: ElementEventArgs now derives from TreeNodeEventArgs and hands its ModelNode to the base constructor. So I am retargeting this form rather than keeping a shim for the old names. A shim would hide signature mismatches that the compiler should catch on the override methods.

The layout code needs care. GetFormLayoutData still falls back to a fresh object when the base returns null. It then stores the dock layout under the same encoded key, so only the type changes, not the shape of the data. Whether layouts saved as NoteElement2 still load into FormLayout probably depends on the serializer, and that needs a look before I trust existing user settings. All three HasTabs checks must switch together. If any one is missed, closing the window group and the CascadeWindows visibility would disagree about whether tabs are on.

Two behaviour changes go with the retargeting. First, the ElementView2 created from a link has to be passed to RegisterViewContainer before Show. That way the base tracks it the same way it tracks other views, for activation and closing. Registering after Show would leave a short window where the view is live but untracked. Second, the open-node branch keys on DiagramLinkAction.Enter instead of Highlight, because the reworked link actions probably reserve Highlight for hover-style feedback. The SetViewForNode call after Show stays as it is. The other editor forms built on the old base probably need the same retargeting, and the DiagramLinkAction enum and any other callers of HasTabs need checking too.

A test should check three things. Entering a link to an openable node opens it, and a highlight no longer does. An ElementView2 opened from a link is registered with the base before it becomes visible. A save-and-restore round trip through GetFormLayoutData and RestoreFormLayoutFromData brings back the dock layout. In tabbed MDI mode the CascadeWindows tool should be hidden, and changing the active tab should close the window group.